When a calculation step crosses the boundary of a joint averaging window, it is not split correctly at the boundary. For example, a constant input of 6 with 600 s steps and 1000 s windows does not average to 6 in every window. Each window's mean should be correct whatever the ratio of step length to window length.

Once the step end reaches the window boundary (`m_dLastDataTime + m_dStepTime`), the code computes `dayRatio` as the boundary minus the step end, divided by the window length `m_dStepTime`. Inside this branch that value is always zero or negative. So the later guard `dayRatio > 1.0`, which is meant to catch a step that lies wholly past the boundary, can never fire. Whatever uses `dayRatio` afterwards probably expects the share of the step that falls past the boundary. That share should be measured against the step length `dt`, not the window. The sign and the denominator are both wrong, and the error only shows when the step does not divide the window evenly.

I will compute the step end minus the boundary, divided by `dt`. A step ending exactly on the boundary then gives 0, an overshoot gives a fraction in (0, 1), and a value above 1 means the step began past the boundary, so the guard becomes meaningful. A ratio of exactly 1 still passes the guard. I should check whether `dt` can be zero here, and confirm that the code after this consumes the ratio as a step fraction. A test should feed a constant series through 600 s steps into 1000 s windows. It should check that every window after the first has a mean of 6 to nine decimal places, and that the expected number of output records is written.